When an order line has no structured options and only a free-text option note, the printed receipt leaves its options out entirely. Kitchen and customers lose details such as "곱빼기" or "양파 빼기". Each line of that note should print under the item as an option line.

In the branch for an order detail with no structured sub-menus, the code calls getSubMenus on SUB_MENU_NOTE and throws the result away. Nothing is appended to strResult, so the note's contents never reach the receipt. The parsing already exists, so the missing piece is only using its output. I will take the array it returns and append each entry to strResult on its own line ("\r\n"), with the same prefixSub used for option lines. Each entry prints like a 0-won option, name only and no price. That keeps these lines looking like structured options without inventing prices the note doesn't carry.

getSubMenus may return null for an empty or missing note, so I guard against that. How it splits the note and whether it drops blank lines still needs a look. A test should print a receipt for an item whose note holds two lines. It should check that " + 곱빼기" and then " + 양파 빼기" appear after the goods name, in that order.